The data layer's brace style is inconsistent: some single-statement `if`/`else` bodies have braces and some do not. That makes the entity and question-type classes harder to read and easy to break when a line is added. I want one consistent convention across these files, with no change in behaviour.

In this file, three setters have unbraced bodies: the `县id` setter's throw of `ForeignKeyReferenceAlreadyHasValueException`, the `else` that nulls `_县id` in the `县id县表` setter, and the back-reference assignment `value.会员id会员表 = this` in the `会员id总分排名表List` setter. I will brace all three. `Detach` has a two-line unbraced early return on `IsAttached()`. I will collapse it to a one-line guard, which matches the `if (base.答案文本 != null) return base.答案文本;` form already used in the question-type classes. None of this touches logic: the property-changing notifications and the foreign-key assignments keep the same order.

The sibling question-type files get the same brace cleanup. They also drop their `?? new List<...>()` fallbacks on collections such as `选项列表`, `选项组集合` and `连线题答案集合`. That part is not purely stylistic: it assumes those collections are never null. I still need to check where they are initialised, probably in constructors or during deserialisation. A test should build and deserialise each question type with its collections absent. It should then confirm that `生成查询内容`, `答案文本` and `保存答案` still work without a NullReferenceException, and that entity attach and detach behave as before.